The alarm events reader still derives from the old HdEventReader base and uses that base's alias types for its version tables. Meanwhile the user, system and generic event readers are moving onto one shared events-file access base. The alarm reader should sit on that same base, with the same per-version reader and counter table shape, so that all event kinds share one lookup path.

HdAlarmEventsReader derives from HdEventReader. It fills two static tables keyed by file version, using the named collection types ReaderConstructorByFileVersion and CounterConstructorByFileVersion, and registers only HdAlarmEventsFileV2Reader.FileVersion. Its two overrides expose those tables. The sibling readers (user, system and HdEventsReader_1) are switching to HdEventsFilesAccess, which declares ReaderConstructor and CounterConstructor delegates and abstract properties of type Dictionary<Version, …>. If the alarm reader stays on the old base, it keeps its own separate lookup path while the others share one.

I'll change the base class to HdEventsFilesAccess. I'll retype both fields and both overrides as Dictionary<Version, ReaderConstructor> and Dictionary<Version, CounterConstructor>. The entry lambdas stay as they are. They must still match the new delegate signatures, which probably take the argument order HdEventsReader_1 uses. I still need to check the alarm lambdas' parameter lists against that order. The overrides only compile if HdEventsFilesAccess exposes those property names, so I have to confirm that too. After that, HdEventReader and its alias types may have no remaining users. A test should pin down that a version 2.0 alarm file still resolves to the V2 reader and counter, and that any other version still finds no entry.